When a test shows a control through `Mostra`, windows that an earlier test left open, such as notices, stay on screen and pile up. Each test should start with a clean desktop, so leftover windows don't interfere with the new window or affect the next test's result.

`Mostra` in the `Apoio` module turns on the stylers the same way the start does. It then builds a fresh `SWF.Form` of the requested width and height, docks the control to fill it and adds it. Nothing cleans up before that. A previous test that raised a notice window, or did not close its own form, leaves that window open in `SWF.Application.OpenForms`. The next test then runs alongside it, which can steal focus, cover the new window, or make assertions about open windows unreliable.

I plan to close every open form at the top of `Mostra`, before the new window is created. I snapshot `OpenForms` with `Cast(Of SWF.Form)().ToList()` first, because closing a form removes it from the live collection and would break the enumeration. Closing a form might trigger handlers that open or close others, so those still need a look. A test should open a stray form, call `Mostra`, and check that only the new window remains open.